The value -9999 is used as a hand-typed "not set" marker in many classes: health-bar type tracking, default arguments, angle and spawn-position resets, and equality checks. Nothing ties these copies together, so one mistyped or changed copy silently breaks a check elsewhere. I want one shared, named marker that every place agrees on, with the current behaviour unchanged.

In this class, `_hbInstanceType` starts at -9999 and is set back to -9999 after the health bar is returned to the pool. No real Type equals that value, so the next Initialize never takes the reuse path. Other classes compare against the same literal. `InitHealthBar` uses it as the default for omitted offsets and type. The beam's Play checks `_lastSpawnPointLogicalPosition.x == -9999.0`, a double literal, while other classes use -9999f. I'll define one int marker and one float marker and use them in every spot. They must be compile-time constants, because they serve as default parameter values. Exact float equality keeps working as long as every writer and reader uses the same constant.

While I'm in this code, the local `newGoNewlyCreated`, commented "1 if yes", receives the third out value of `AAObjectPool.GetObject`. That value is probably an index into the pool, not a flag, so I'll rename it to match; I still need to check the signature. Tests should cover three cases: after a destroy, Initialize does not reuse the old instance; `InitHealthBar` with omitted arguments leaves Type and position alone; and a beam Play with no recorded spawn point still returns false.